The Steam stat value reported for tiered achievements is always the current tier's target, not the player's real progress. A player who has played 37 of 100 games shows as 100 in Steam. The value sent should reflect actual progress, so Steam stats and progress bars are accurate.

The method that picks the stat value switches on achievement.Id, but every branch, including the default, returns tier.RequiredValue. As a result the stat sent to Steam is fixed at the current tier's target no matter how far the player has actually got. This holds for games played, score, tetris_master and multiplayer wins. The comment above the switch even describes this: a tier requiring 100 sends 100. Steam then probably treats the stat as already at its threshold, so any progress display is wrong and the achievement could unlock early.

The fix is to return achievement.CurrentValue in every branch and to rewrite the comment to say the stat is the progress so far. I am keeping the per-id switch instead of collapsing it, since it is the place for id-specific mappings later. The tier is still passed in, and other code may still need it, so I will check that.

A test should pin down that for an achievement with CurrentValue 37 and a tier requiring 100, the reported value is 37. I also need to check what happens when CurrentValue goes past the tier's target, since Steam may clamp the stat or compare against its own maximum.